GLPanel has three faults. With last-frame buffering on, a buffered paint does not clean up properly: the buffer's own Graphics is left alive, and the caller's paint arguments can be disposed as if they were the panel's. Aspect fitting gives the wrong size. A 200x100 panel at 16:9 with letterbox should show a 178x100 area inside the panel, and without letterbox a 200x112 area that covers it. Writing a folded state into the editor's menu group visibility should hide the group's panel, keep its header label visible, and read back as folded.

In OnGLPaint with GLLastFrameBuffer, the panel swaps the incoming PaintEventArgs for one built on its buffer bitmap and keeps the original as eOrg. After m_glPaint runs, the code sets e back to eOrg before it copies the frame out. So the later e.Dispose() acts on the caller's arguments, and nothing releases the buffer's Graphics. I plan to keep e pointing at the buffer until cleanup, dispose its Graphics and then its arguments, and only after that restore e to eOrg. I dispose the Graphics explicitly because I don't want to rely on PaintEventArgs.Dispose releasing a Graphics it was handed. The stored m_lastDrawFrame bitmap also belongs to the panel, so Dispose should release it too.

For the aspect fit, the comment on the current calculation claims a 200x100 client at 16:9 with letterbox gives 100x56. That shape is not the largest 16:9 rectangle that fits in the panel. With letterbox on, the height should bind, giving 178x100. With letterbox off, the width should bind and overflow, giving 200x112. Both are integer results, so the order of multiply and divide and the rounding have to produce exactly those values. I'll rewrite the rule and its comment together.

MenuGroupVisibles is indexed by a header label name, such as "lblMaterialEdit". Setting it to false should hide the matching table, tblMaterialEdit, and leave the label shown, because the label is what the user clicks to unfold the group. Reading it back should return false. I still need to check how the setter maps a label to its panel and what it does to the label today. Probably it either hides the header as well or doesn't update the state it reads back.

The tests should pin down each point. For buffering, a small panel subclass can call OnGLPaint with arguments wrapped around a bitmap's Graphics and capture the Graphics passed to GLPaint. That captured Graphics must differ from the caller's and be disposed, so DpiX throws ArgumentException, and the caller's Graphics must still accept Clear afterwards. For aspect, the test asserts 178x100 and 200x112 after toggling GLLetterBoxEnabled. For the menu group, the test writes through the non-public indexer by reflection, then checks that the table is hidden, the label is visible, and the read-back value is false.